Creating the next-point options panel without a parent tool fails, because its constructor immediately reads the tool's current distance and angle. The panel should construct cleanly with no tool, so it can be used standalone or in the designer, keeping the editors' designer values.

The parameterless constructor of NextPointOptionsControl chains to the other constructor, passing a null INextPointTool. That constructor seeds CtlDistance and CtlAngle from ParentToolNP.CurrentDistance and ParentToolNP.CurrentAngle with no check. With no parent, ParentToolNP is probably null, so this path throws. The old doc comment even says a parent must be set first, which defeats the point of having a parameterless path at all. The code further down already handles a missing or mismatched tool: it casts parentTool with "as Tool", and that likely yields null here. So guarding the seeding is consistent with that.

I'm wrapping both assignments in one null check on ParentToolNP rather than defaulting the values to zero. That way the editors keep whatever the designer set. I'll also update the summary to describe the new behaviour. Whether later code in the constructor or in event handlers also dereferences ParentToolNP unguarded still needs a look. A test should construct the control with no arguments and assert that it does not throw and that the editor values stay at their defaults. A second test should check that a real tool's distance and angle are still copied in.